In the form's resize handler, the local size-delta variable is spelled with the traditional character 變 instead of the Japanese 変. Everything else in the project uses Japanese kanji, so this name is inconsistent, awkward to type with a Japanese IME, and missed by searches for 変化量. It should be renamed. Resize behaviour must not change.

When `Init` is set, the resize handler computes `ClientSize - OldClientSize` into a local `Size` named 變化量. It passes that to `FileView.ResizeReq`, shifts `B_取説` and `B_OK` right by its `Width` while keeping their `Location.Y`, and then stores the new `OldClientSize`. The only problem is the spelling. 變 is the traditional form, while the namespace デジカメ整理専科 and names like `B_取説` use Japanese forms. Anyone searching for or typing 変化量 won't find this variable. I'm keeping a Japanese name rather than switching to English, so it matches the surrounding identifiers.

The compiler treats 變 and 変 as different characters, so every use in the method must be renamed together. A missed one would refer to an undeclared name and fail to build. The variable is local, so nothing outside this method refers to it, and no other code needs to change. The computation, the `Width`-only offset and the `OldClientSize` update all stay as they are. A test should check that resizing still moves both buttons horizontally by exactly the width delta with Y unchanged, and that `FileView` still receives the same delta.